The doc type manager partial no longer builds against the renamed members in the forms models and the updated manager contract. `CreateTableAsync` still takes the base `Request` type, while write operations elsewhere now take `ActionRequest`. The app-doctype lookup in the index handling and the doc property lookups in the property-relation building use member names that no longer match their types. I want the manager to compile again and keep its current behaviour: the same table creation, app-doctype ordering and relation matching as today. Until it builds, nothing in the forms platform that depends on it can ship.

`CreateTableAsync` is declared as taking `Request`. Neighbouring write operations, such as the relation delete methods, take `ActionRequest`. The manager implements `IDocTypeManager`, so the signature has to match whatever the interface now declares, which is probably `ActionRequest`. I'll narrow the parameter rather than add an overload. An overload would leave two entry points and still might not satisfy the interface. Callers passing a plain `Request` need checking, since they will have to pass an `ActionRequest` now.

Two spots break only because of member names. When the code finds the app doctype for the current doc type, it filters `res.Result` on `AppDoctypeId`. The relation types now spell it `AppDocTypeId`, as the new `DocPropertyRelation.Property.AppDocTypeId` usage elsewhere shows, so that element type probably follows the same spelling. Inside the property-relation block, the three `Find` calls compare `c.UniqueId` on the items returned by `GetDocPropertiesAsync`. The `DocProperty.Property` enum now uses `UniqueId` while that element type evidently exposes `Uniqueid`. So the casing differs between the filter enum and the returned model. That's odd, and I'll follow each type as it stands rather than rename the model here. Whether these should be unified is a separate question that still needs a look, because renaming the model would ripple into serialization and other callers.

None of this changes logic. The max-index calculation stays as it is, and so do the null checks on the three found properties and the construction of the `DocPropertyRelation`. A test should check three things. Creating a table through the interface with an `ActionRequest` still succeeds. The app doctype matching the current `DocTypeId` is still found so its index handling runs. A relation is still built when both doc types have properties whose unique ids match the process's `DocTypeUniqueId` and `DocPropertyUniqueId`, and is skipped when any of them is missing.